For a single filer just above the QBI threshold whose business pays no W-2 wages, Form 8995-A comes out wrong in both 2022 and 2023. Line 13 ignores the phased-in amount from Part III, and line 39 is inflated by a made-up line 38. Test case: QBI deduction 6,000, a tenth of the way into the phase-in. Line 13 and the deduction on line 39 should both be 5,400, matching the paper form.

In both years' calculators, the branch taken when line20A >= line21A sets line13 to Math.Max of line11 and line12. But line12 is only assigned later in the method, from line26, so that Max reads stale data: zero after a clear, or whatever an earlier pass left behind. With no wages, line11 is zero, so line13, line15 and line16 all go to zero. Then line38 is set to line33 minus line37 whenever line20A >= line21A. That has nothing to do with what the form means by line 38, the cooperative's section 199A(g) deduction, which the program does not take.

I'll move the line13 computation, guarded by the same line20A >= line21A condition, to just after line12 gets its value from line26. Lines 15 and 16 have to follow it, since they feed line27. Part III only applies when line 10 is less than line 3, so I cap line12 at line3 before taking the Max. The else branch, which sets line13 to line3, stays as it is. Line38 becomes zero. The test should pin line13 and line39 at 5,400 for both years, alongside the existing line 24 and Schedule A checks.